Two problems in the conversion history. Answering "No" when asked to confirm clearing it kills the whole application with exit code -1 instead of just cancelling. Saving a new conversion also wipes out every earlier entry, so the history only ever holds the latest conversion.

In the method that clears the conversion history, a "No" on the confirmation dialog falls through to Environment.Exit(-1). The user only meant to back out, so this takes down the whole process. Cancelling should simply return, the same way the early return does when TemConversoes is false.

The save method has an ordering mistake. It deletes CaminhoArqConversoes first and only then calls ObterConversoes. The read therefore finds no file and returns an empty history, and the saved file ends up holding just the new collection. The fix is to read the history before the delete, then add the collection and write. I'm keeping the delete instead of switching to an append, since the method writes the whole list back anyway.

A test should save two collections in a row and check that both remain. A second test should answer No to the clear prompt and check that the file still exists and the process keeps running.